When two schemas in the same database each hold a sequence with the same name, opening one of them in the browser shows the wrong definition. For example, ops.Ticket can be scripted with the start, increment and limits of dbo.Ticket. The script and properties should always come from the sequence in the schema that was actually selected, so users can trust what they copy or run.

The sequence properties query, SequencePropertiesTrl, is built from the shared SequenceList2012 text. Its {{Filter}} placeholder is filled with only a name condition, obj.[name] = :Name, and the parameters carry only @DatabaseName and @Name. A Ticket in both dbo and ops therefore returns two rows. The script is probably built from whichever row comes first, which here is dbo's, so the ops tab shows dbo's values. The schema is already part of the address, "SEQUENCE/Sales/Ticket//ops", and it looks like Parser.Extra[1] yields it. The list query already joins the schemas as s, so the narrowest fix is to add s.[name] = :Schema to the filter and pass an @Schema parameter. That is better than picking the matching row after the query returns. I need to confirm that Extra[1] is always populated for sequence addresses and will not throw when a path has no schema part.

For the test, the fake server answers the schema-filtered query (its pattern requires @Schema = N'ops') with only the ops row. The unfiltered query returns dbo then ops, which is the current wrong behaviour. The ops row uses negative start, increment and minimum, a maximum of 0, no cache and cycle, so the values differ clearly from dbo's 1/1/1/999 cached, no-cycle row. The assertion pins the full CREATE SEQUENCE [ops].[Ticket] script text, which fails if dbo's values leak through.